The app can't navigate to the announcements and support page, a single announcement, or the Help, Debug and About pages. Navigating to them by name currently fails instead of opening the page. These screens should open like the first-time launch screen does.

Right now the container registration method registers services such as IBackupService as singletons and registers FirstTimeLaunch with FirstTimeLaunchViewModel for navigation, but nothing else. Prism resolves navigation targets through this registry, so a navigation request naming AnnouncementsAndSupport, Announcement, Help, Debug or About finds no page and fails. The fix is to register each page with its view model next to the FirstTimeLaunch line.

I'll pass explicit names ("AnnouncementsAndSupport", "Announcement", "Help", "Debug", "About") rather than rely on the type name. The announcement pages live under Views.Pages and Views and have view models in ViewModels.Support, so I'll qualify them by namespace. The explicit keys stay stable even if a class moves. The same names have to match whatever navigation calls use, and that still needs a look. Around this, the support view models drop unused usings, TrackEvent now takes sendImmediately, and the tab handler names the Syncfusion SelectionChangedEventArgs fully. A test should check that navigating to each of the five names resolves the expected page with its view model.